The card-read dialog's countdown timer can keep running after the dialog has closed. When a tick ends the dialog, for example by cancelling once the countdown reaches zero, the handler re-enables the timer anyway. Further ticks then fire on a closed dialog, polling and sending when nothing should happen. Once the dialog has a result, the countdown should stop for good.

timer2_Tick turns timer2 off at the start so a slow poll cannot overlap the next tick. It works through tsCount, which counts down from "30" once per 1000 ms tick and cancels the dialog at 0. It may also Sleep(150) and call SendTrans. At the end it always sets timer2.Enabled back to true. That last step is the bug. If the tick itself set a DialogResult, the timer comes back to life, and later ticks can run against a dialog that is closing or already closed, decrementing, cancelling again or sending.

I keep the disable-at-start pattern and make the re-enable conditional: the timer restarts only while this.DialogResult is still DialogResult.None. This keeps the fix inside the handler, so whatever path set the result inside the tick is covered. Stopping the timer in each cancel branch would miss paths I don't audit. A test should let the countdown reach 0 and then check that the dialog is cancelled, timer2 stays disabled, and SendTrans is not called again.